The loan portfolio screen FormVALREREL80 keeps its fee, worksheet-total and extension-total arrays unsized. Any path that indexes them before they are ReDim'd fails with a NullReferenceException. The listview display flag also starts out False. The screen should calculate and display without those failures, the same way its sibling screens are being fixed.

Today dFourFeesTotal, dWorksheetTotalExtensions and dWorksheetTotals are declared with no bounds, so each stays Nothing until some ReDim runs. Any code that reads or accumulates into them first, such as a totals or Excel path reached without the usual setup, throws. binnermonthsOkayToDisplayListView defaults to False, so the listview display it guards is probably suppressed unless something sets it first. I want to size the arrays at declaration, using the bounds the sibling forms use: four fee slots, a 3,3 extensions grid and a 3,6 totals grid. I also want to start the flag at True. Sizing them up front is less fragile than tracking down every entry point and adding ReDims there.

Existing ReDim calls still work and simply replace the arrays. I need to check whether any ReDim Preserve or bound check relies on the arrays being Nothing. dGroupTotals and dGroupTotalExtensions stay unsized here, and that still needs a look. A test should drive an import and calculation and confirm that no exception occurs and the totals appear.